Clean up leftover `using` directives in the domain model sources. Several files import namespaces they no longer reference, for example the SystemTemplate.DataMapping namespace here. The noise adds clutter, produces IDE/analyzer warnings, and implies dependencies between namespaces that don't exist.

This file imports torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.DataMapping alongside the Fibex CoreCommunication and Transformer namespaces. Probably nothing in it resolves to a DataMapping type any more. It looks like a leftover from earlier refactoring, and the same stale import appears in sibling files. Dropping the directive is the minimal fix. I'd rather do that than keep it or suppress the warning, because an unused namespace import silently widens name lookup and can mask ambiguities later.

The one edge case is an extension method or attribute from DataMapping that is used only implicitly. Removing the directive would break that at compile time, so I still need to check by building. The sweep also covers the other files with unused Fibex.Common, Communication, FlatMap, Validation, DebugHelper and similar imports. One file keeps a `Constants=` alias into DebugHelper even though its plain DebugHelper using goes. There's no behavior to test. A clean build with no new warnings is the check.